When a dropdown item's UI element is reset and returned to its object pool, its toggle loses its value-changed handling. If the element is then reused from the pool, clicking its toggle does nothing to the dropdown item. Pooled elements should keep responding to clicks after reuse.

Right now the toggle's value-changed handler is registered once, as an anonymous lambda in the setup method. That lambda is the piece that checks `dropdownItem` and decides whether to select or unselect, possibly setting the toggle back. In the reset path, after `objectPool` is cleared, the code calls `toggle.onValueChanged.RemoveAllListeners()`, which also wipes out that handler. Setup probably does not run again when a pooled instance is taken back out, so the reused element ends up with a dead toggle.

The simplest fix that keeps the existing clearing of outside listeners is to store the handler in a `UnityAction<bool>` field, register that field in setup, and register it again right after `RemoveAllListeners()`. I could instead drop the `RemoveAllListeners` call, but it probably exists to remove listeners that other code added, so I am keeping it. Still to check: whether the reset can run before setup, which would mean adding a null listener. A test should pool, reuse and click an element and confirm the dropdown item is selected exactly once.